The validation for typed login characters turns the added character into a string a second time, even though a string form is probably already available earlier in the method. Remove the redundant conversion while still rejecting anything other than ASCII digits and letters.

Right now the validator builds a local `str` from `addedChar.ToString()` and tests it against the `[0-9]`, `[a-z]` and `[A-Z]` patterns. If none match, it logs a warning and returns `'\0'` to reject the input. The method also has an `inputStr`, which is probably already the added character as a string. If so, `str` is just a duplicate. I want the regex checks to use `inputStr` and drop the extra local, so there is one string representation to keep track of.

The comment beside the check says each pattern runs against a single character, so a match means the character is exactly an ASCII digit or letter. That only holds if `inputStr` is that one character and not the whole field text. If it were the full text, the unanchored patterns would accept a symbol whenever any earlier character matched. So I still need to confirm how `inputStr` is assigned before relying on it. A test should type a letter, a digit, a symbol and a full-width character after existing valid text, and check that only the letter and digit get through.